When the processing-store setting in 初期設定.xml is a specific store (e.g. 2) rather than 99999, the print-range screen should show a single store box, not a From/To range, and F8 output should cover only that store's slips. It needs a test guarding this behavior.

The existing LD0904Start tests run with the default settings, where Xml処理店舗 is 99999, so only the all-stores path is covered. I want to cover the case where the settings file names one store. The test first does a dummy Run to make sure the settings file exists. It then rewrites the file in Shift-JIS, replacing the 99999 value with 2, and runs again with blnKeepSettings so the edit is not reset. The last Run with no body probably restores the defaults for the tests that follow, though I still need to confirm that.

Inside the run, txt店舗To must not be visible. I set the date range to December 2026 and call FncF8. From the result I keep only the lines containing 伝票計, read field 5 as the date and format it. I expect exactly 2026/12/04 and 2026/12/08, which are probably store 2's slips in the fixture data. Those dates still need to be checked against that data.